In the kernel code that confirms pending agent movements, the local list pulled out of `movements` is called `temp` in two places: the block handling creation ways for a new scene, and the block handling `EnteredAgentsEvent` confirmations. The nearby comments speak of "pending ways", but the variable name says nothing about what the list holds. That makes the lock-and-iterate logic, and the rule that the agent exits only once the list is empty, harder to follow. The variable should carry a name that says what it holds, with no change in behaviour.

Both blocks work the same way. They build a key from `agentName + "@" + conversationId` and fetch a `List` from `movements`. If the list exists they lock it and walk it with an iterator, casting each element to `WayAttribute`. Once the walk is done, if the list is empty they remove the key from `movements` and call `doExit(conversationId, agentName, events)`. The comments already call these entries pending ways, for example "only after every pending way is confirmed". The local variable is still `temp`, so the reader has to map the two terms onto each other. Since the same list is also the lock object, a vague name also hides what is being synchronized on.

I'm renaming `temp` to `pendingWays` in both blocks. That covers the declaration, the null check, the `lock` target, the `iterator()` call and the `isEmpty()` check. I considered adding a comment instead, but the comments already describe the concept correctly, and the identifier is what is out of line with them. I considered pulling the shared lookup-lock-exit pattern into a helper, but the two loops differ in how they match and remove ways. That would be a real refactor with behavioural risk, not a readability fix.

Each `temp` is a method-local variable, so no other file or caller is involved. The lock still uses the same object, and the cast from `movements.get(key)` and the empty-list exit condition stay exactly as they are. Existing tests of movement confirmation should pass untouched. It is worth confirming that with two pending ways the exit still happens only on the second confirmation, and that a way targeting several instances is dropped only after its last conversation id.